When an inventory-to-asset voucher is displayed, each detail line should carry its own asset number (number, numeric part and prefix). Today the lines do not reliably show their own asset numbering. They probably repeat the header's voucher number, so users cannot tell which asset each line created.

The mapper fills fields from a row by column prefix. For a field of type AbIVoucherNumbering, it checks only that the column prefix + "vno" exists. It then hands the whole row to DisplayVoucherNumber, which does not take the prefix. That helper probably reads the plain vno/num/prefix/suffix columns, which belong to the header voucher. So a prefixed object such as a detail line ends up with the header's numbering, or with nothing. The display query for tr_inventory_to_asset is also being extended to select the line's asset_no, asset_num and asset_prefix as det_vno, det_num and det_prefix. The mapper has to read exactly those prefixed columns.

I will build the AbIVoucherNumbering from prefix + "vno", "num", "prefix" and "suffix" directly. I will leave DisplayVoucherNumber as it is, because its other callers probably depend on the unprefixed behaviour. Only vno is guaranteed by the existing check. I guard num, prefix and suffix on column existence, because the query supplies no det_suffix and other queries may supply fewer columns. Any field whose column is missing keeps its default. A test should display an inventory-to-asset voucher with several lines and check two things: each line's voucher_number matches its own asset number, prefix and num, and the header's voucher_number is unchanged.